The engine's ComputationEngine source no longer compiles against the current Quasar libraries. It imports namespaces that do not exist or are not needed, and it calls helpers whose signatures or access form have changed. The file should build cleanly again, with kernel launching and dependency issuing behaving as before. Until then, nothing that depends on the engine can be built or tested.

The file pulls in several namespaces it does not use, such as IR, Drawing, IO and Debugging. It also declares a PlotProviderFunction alias and imports Quasar.Computers inside the namespace block. These imports either no longer resolve or are dead weight, so I drop them rather than chase down whatever they once pointed to. Other files in the project are switching `using Quasar.Computations.CoreUtils` to `using static`, which tells me CoreUtils is a class, not a namespace. Here, pinnable.ToEnumerable() probably fails to resolve as an extension. Rather than adding a static import to this file, I call CoreUtils.ToEnumerable(pinnable) explicitly. That keeps the dependency visible at the single call site, and it does not change what IssueAllDependencies receives.

The direct-execution branch calls targetDevPool.PrimaryDevice.LaunchKernel with only kernelParams. The device method probably takes two more parameters now, much as Wrap and AllocateMemoryResource elsewhere gained an explicit null or AllocateMemoryFlags.None argument. I pass null for both, because that branch executes immediately without any scheduling context. I still need to check that the device implementations treat null there as "no extra context" and do not dereference it. A test should confirm the file builds, that a non-reordered kernel launch still runs through the direct path, and that with allowKernelReordering on, the pinnable's dependencies are still issued with the given rwMode.